Scrolling the text log up or down moves the log picture by the wrong amount. Each step seems to use the distance for the neighbouring entry, so the log drifts out of line with its entries. Each step should move by the correct distance, so that scrolling back returns the log exactly to where it started.

In both scroll branches, the code reads the step distance from zyouge_idou_list at now_purint_iti. One branch negates it and the other keeps it positive, then it calls PictureOps.Move on print_pic_name. In the second branch, now_purint_iti is decremented before the read. The symptom points to the list being laid out one slot ahead of now_purint_iti, so each step probably takes the distance of the adjacent entry. I will read index now_purint_iti + 1 in both branches. That keeps the two directions symmetric and leaves the cursor logic untouched. Shifting how the list is built, or where the counter starts, would ripple into the guard conditions.

The risk is the upper end. Reading one slot further can run past the end of zyouge_idou_list. I still need to check that the break conditions before each read stop the code before now_purint_iti + 1 reaches the list length. A test should scroll down and then back up by the same number of steps. It should assert that the picture returns to its starting PosY, and that it reaches both ends of the log without an index error.